UpdateLevelShow in HomePageUIController computes the level bar fill using locals named num, num2, num3 and num4. These names hide what each value means, so the fill math is hard to check or maintain. The locals should get names that say what they hold. The bar must show exactly the same progress as it does now.

Today UpdateLevelShow reads the XP into num and the level into num2. It takes the level's XP cap into num3 and clamps num to it. It then takes the previous level's cap into num4, which is zero at level 1 or below, and subtracts that from both num and num3. Their ratio becomes the fill amount passed to DOFillAmount. The logic is right, but it is opaque. The existing comment has to explain the arithmetic, and nothing in the names tells a reader what it refers to. I am renaming the locals to exp, lv, maxExp and lastMax. I am doing only that, with no restructuring or extracted helper. That keeps the change purely cosmetic and easy to verify. The same kind of cleanup is happening in the popups (tempMaskColor to alpha), GameTimer (_cha to _elapsed) and Row3Game.

Behaviour has to stay identical. That includes the lv <= 1 branch, the clamp when exp exceeds maxExp, and the divide by (maxExp - lastMax). That divisor could be zero if two consecutive caps were equal. The change leaves that risk untouched. A test should confirm the comment's example still yields 0.25: XP 150, previous cap 100, cap 300.